On the main form, the text lines inside the "last backup" card do not re-wrap when the panel width changes. They can overflow or clip past the card's side margins. The lines should wrap to the card's inner width so the card stays readable at any window size or DPI.

Right now the layout pass finds the last-backup card as the child panel whose Tag is a List(Of Control), which BuildLastBackupCard sets up. The pass then calls LayoutLastBackupCard with the full width, places the card at padX and y, and advances y by the card height plus Dpi(24). Nothing re-fits the labels in that list to the new width. Their wrap width probably stays whatever was set at build time, so after a resize the text no longer matches the card.

The fix is to run FitLabel over each Label in the card's Tag list before calling LayoutLastBackupCard. I use width minus Dpi(24) on each side, because that should match the card's left and right margins; I still need to confirm in LayoutLastBackupCard that the margin really is 24. Fitting first lets LayoutLastBackupCard stack the rows using their updated heights, so the card's Height, and therefore y, comes out right. Only Labels are refit; any other controls in the list are left as they are. A test should resize the form to a narrow width and check that no label's right edge goes past the card's inner margin and that the card grows taller.